The context menu separators in this dimension/axis control are fields named m_m1 through m_m4. The names say nothing about which menu each belongs to or which group of items it divides. That makes the popup visibility logic hard to read and easy to get wrong, because several separators share visibility rules with particular items. Please give these separators names that describe their role: dimension menu, drill items, show-all-parents item, sorting/filtering item. The menus must look and behave exactly as they do now. This is a readability cleanup only.

The control declares four separator MenuItems on one line: m_m1, m_m2, m_m3 and m_m4. The designer-style initialization creates them, sets Text to "-" and places them in two context menus. m_m1 sits at Index 1 in m_dimensionMenu, between m_addDimensionItem and m_sortingFilteringItem. The other three belong to m_memberMenu. m_m2 is at Index 2, after the drill up and drill down items. m_m3 is at Index 4, after m_showAllParentsItem. m_m4 is at Index 7, before m_memberSortingFilteringItem.

The names matter most in the member menu popup logic, where each separator's Visible is set from the same condition as its neighbouring items. m_m2 follows the drill items' rule, m_axisType != DataAxisType.SlicerAxis. m_m1 and m_m4 follow the sorting/filtering rule, which adds !IsEmptyAxis(). m_m3 follows m_showAllParentsItem's CategoryAxis rule. With numeric names, a reader can't tell whether those pairings are right without counting indices in the initializer. That is the whole problem here: clarity, not behaviour.

I'll name each separator after the group it sits beside. m_m1 becomes m_dimensionSeparator, since it is the only separator in the dimension menu. m_m2 becomes m_drillSeparator, m_m3 becomes m_parentsSeparator, and m_m4 becomes m_sortingSeparator. I considered naming m_m1 after sorting as well, because it sits just above m_sortingFilteringItem. But two "sorting" separators in different menus would invite confusion, so the menu it belongs to is the clearer anchor. I also considered building the separators on the fly or removing them. That would change the initializer's shape and how the menu works, which is more than this task asks for.

The rename touches the field declaration, the constructor calls, both AddRange arrays, the property blocks and their "// m_mN" designer comments, and the four Visible assignments in the popup handler. Index values, Text values, menu order and every visibility condition stay exactly as they are. The fields are private, so nothing outside the class can depend on the old names. I should still search the rest of the file for any other use of m_m1 through m_m4, since a missed one would fail to compile. If a .resx or designer serialization refers to these names, that needs a look too, though the fields appear to be hand-declared.

Edge cases are few because behaviour doesn't change. The main risk is swapping two names, for example pairing m_dimensionSeparator with the drill visibility rule. That would change which separator hides on the slicer axis or on an empty axis. I'll check each renamed Visible line against its original condition one to one.

A test should pin down that the menus behave as before. On the slicer axis, the drill items and the drill separator are hidden. On a non-empty, non-slicer axis, both sorting separators show. On an empty axis, they are hidden. The parents separator shows only on the category axis, and the separator indices in both menus stay 1, 2, 4 and 7.